Whole-word text search misses words at the end of a value or between other words, so results are incomplete. Separately, when file insertion fails after its id is read, the method still returns that id even though the work was rolled back. It should return -1 on any failure.

In the file-adding method, the catch block rolls back the transaction and reports the error, but it leaves nIdFile alone. The comment says -1 comes back only if the exception happens before the id is read. If the failure comes later, the caller gets an id for a row that no longer exists after the rollback. Setting nIdFile to -1 inside the catch makes every failure return the same value, and the comment should say so. Callers that check for -1 then behave correctly.

In AddTextSearchCondition, the whole-word patterns put the space outside the wildcard. " %{0}" means the value starts with a space and ends with the text, not "word at the end after a space". " %{0} %" has the same fault. The fix is "% {0}" and "% {0} %", which is what the nearby comment already describes. "{0}" and "{0} %" are correct and stay as they are. Tests should check that a whole-word search finds a word at the end of a value, one in the middle, and one at the start, and that it does not match a partial word.